When slow motion is started with less time left than a press costs, the press leaves no time at all, yet slow motion never ends: the selected objects stay slowed, nothing is set back, and the effect stays on. Slow motion should end at once in that case and restore the objects. Separately, clicking one of several moving objects that share a name should count as a single selection, not act once for each of them.

In Update, the stop branch fires only while timeLeft is under 1 and strictly above 0 with slowmotionON true. After it runs, timeLeft is set to 0. But if a press spends the rest of the time and leaves timeLeft at exactly 0, the strict lower bound means the branch never runs. slowmotionON stays true and the objects are never restored. I'll widen the bound to timeLeft >= 0. Once the branch runs, slowmotionON is cleared and timeLeft is set to 0, so with a non-empty selection it still runs only once. I'll update the comments to say this. I'm not changing how the countdown works; I'm only letting the 0 case end the effect.

In the selection loop over movingObjects, objects are matched by transform name. With two layer-8 objects of the same name, every match acts: numberOfClicks is decremented and x is incremented more than once for a single click. I'll put braces around the name-match body and break after it, so the first match acts and the search ends. The test should set numberOfClicks to 1 and timeLeft to 2, hover a trap, and press Fire1 then Fire2. It should then assert that the trap's animation speed is back to 1.4 and that slowmotionON is false.